The guild war test for attacking a neighbouring tile stops too early. It only checks that joining the attack asks for a deck and that the fight starts on the tile's stage with the clock running. The rest of the flow goes unchecked: which characters the tile's computer deck fields, whether the battle ends in a win, whether the result panel returns to the war field, whether action points are spent, and whether the tile passes to the player's side. The test should cover this whole loop, from opening the attack to the tile being taken.

Right now NeighbouringTileIsAttacked sets the team, clicks tile2, asserts that the join button is active, joins, confirms, and waits for the gauge to show "tile2". It also checks that a getcapturememberlist request for gid 1002 and usn 902 was sent. Its last step waits for the level timer to read "2:59". That only shows the battle started. It says nothing about how the battle ends or what it does to the war state, and that is the part worth covering. I'll rename the test to NeighbouringTileIsAttackedAndTaken and update the comment above it so it describes the full flow.

The separate assertion on the join button is redundant, since clicking it right afterwards already needs it, so I'm dropping it. I'm also replacing the timer wait with real checks. Before the click, the myInfo_ behaviour label should read "10/10". Once on stage, LevelManager.instance.GetEnemyAIList() should hold character ids 1001, 1002 and 1003, which pins down the deck the capture member list returned. Then I let the game run until the GuildOccupyResultPanel's fieldButton becomes active under levelClear. That needs a longer bound than the default, so I'm passing 60, since the enemies have to fall and the real-time server has to close the battle.

At that point LevelScoreData.instance.isCleared should be true and every enemy AI should report IsDead(). That separates a real win from a timeout or a loss. Clicking fieldButton should bring back the field with tile2 active. There the points label should read "8/10", meaning the attack cost two. GuildBattleFieldManager's tile at index 2 should have owner_team_color equal to GUILD_BF_TEAM.BLUE, which is probably the player's colour here. As before, no exceptions should have been recorded. The test file is the only file that changes.